The welcome screen view model loads its greeting text in a different way from the restaurant name and button text next to it. The greeting goes through a single-use local first, while its neighbours await and fall back inline. This makes the block harder to scan. Each text resource should be fetched in the same way, with each fallback unchanged.

In InitCode, the greeting is handled in two steps. It awaits GetTextResource for TextResourceKeys.SSKWelMsg into the local SSKWelcomeMsgResource, then sets SSKWelcomeMsg from its Value, or "Welcome to" when that is null. The next assignments, SSKResturantName and SSKHomePageBtnText, each do the await, null-conditional and fallback in one expression. The local adds nothing and breaks the pattern. The same kind of cleanup is going into other view models, such as the best-seller header, the sales channel question and the delivery pricing lookup, so this file should match them.

I'll inline the await into the parenthesised null-conditional form the neighbouring lines already use. I won't pull the three lookups into a helper, because this is a tidy-up and not a redesign. Behaviour must stay exactly as it is. A null resource or a null Value still gives "Welcome to", and the order of the awaits stays the same. A test should pin down both cases: the configured value is used when present, and "Welcome to" is used when the resource or its Value is null.